When PGXP CPU tracking is on, some memory loads record the wrong source address. This happens when an instruction loads into the same register it uses as its base, such as `lh $v0, -0x6DB8($v0)` or `lw $v1, -0x57F8($v1)`. The tracker is then told the address is built from the freshly loaded value, not the real address, so precision data for those values is looked up in the wrong place. Every such load in the stage code, and in the other affected routines, should report the address that was actually read.

Each translated load currently evaluates its address expression twice. It does so once inside the memory read, for example `e.ReadU16(c.V0 - 27876u)`, and once more in the tracking call, `PgxpCpu.Lh(2, c.V0 - 27876u, c.V0)`. Between those two evaluations the result is assigned to `c.V0`. When the destination register is also the base register, the second evaluation therefore uses the loaded value, not the base. The tracker is asked to associate register 2 with some unrelated memory location. The read itself is correct, so gameplay is unaffected. Only the PGXP side is wrong, which is why it probably went unnoticed.

In this function the pattern shows up at several loads. There is the freeze-flag halfword at `-0x6CE4($v0)`, the signed halfwords at `-0x6DB8` and `-0x6DB6` off `$v0`, the words at `-0x57F8($v1)` and `-0x57F4($v0)`, and `lh $v0, 0x0($v0)`. That last one is the starkest case, because the tracking call passes `c.V0` directly and so hands over the loaded value itself as the address. Loads whose destination differs from the base are fine as they are, for example `lw $v0, 0x58($s1)`, which is tracked with `c.S1 + 88u`. I leave those alone.

The fix I want is to compute the effective address once, into a local, before the load. I then pass that same local to both the read and the tracking call. The code also suggests two other options. I could move the tracking call ahead of the read, but `Lh` and `Lw` take the loaded value as an argument, so that doesn't work without also reading twice. I could instead save the old base register value and recompute the address from it. That still repeats the offset arithmetic in two places, and the two copies can drift apart again. A single address local makes the read and the report agree by construction.

I'll give the locals numbered names within the method. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Some of these loads sit deep in nested blocks and others sit at the top level of the same method, so distinct names avoid any chance of a conflict. Sign extension stays where it is, on the loaded value. The local holds only the unsigned address, so the `(uint)(int)(short)` casts are untouched.

The same bug exists in the other stage files and in the standalone routines that use `PgxpCpu.Lh` and `PgxpCpu.Lw` in the same way. They get the identical treatment, following each file's style: a `var` in one place, an underscore-prefixed name in another, or a braced one-line block where statements are written on a single line. I should still sweep the rest of the project for any load whose destination equals its base and whose tracking call recomputes the address. I should also check store and other load-width helpers for the same shape. Loads like `lw $v1, -0x57F8($a1)`, where the base differs from the destination, can stay as written.

A test should run one of these loads with tracking enabled, using a base register value whose loaded result differs from the computed address. It should assert that the address `PgxpCpu.Lh` or `Lw` receives equals the pre-load base plus the offset, including the zero-offset `0x0($v0)` case. It should also confirm that the register value and the memory read are unchanged from before.